The sales analysis report and the sales summary lose cents. When a product has no returns in the period, or a return bill heads the summary, totals on later rows come back as whole numbers. In the analysis, a product returned at 85% of 25.50 should show a BackSum of 21.675 but shows a truncated figure. In the summary, profits of 12.00 and 7.95 should add to 19.95. Both reports should keep fractional amounts on every row, whatever the first row holds, because shop owners rely on these figures to reconcile takings and profit.

The analysis query builds six aggregates per product, each a SUM over a CASE on DJ_title.djtype: return figures for type 2 and sale figures for type 1. When the type does not match, the CASE falls back to a bare integer literal 0. The summary query does the same for profit. A sale bill gets Zhongjinger*0.01 minus scaled cost, and anything else gets ELSE 0. The scaled arithmetic is right, as the comments show: 1250 × 300 at Zhekou 90 gives 33.75, and cost is multiplied by 0.0001. The problem is typing, not the arithmetic.

The result goes through DBHelper.DBselect into a DataTable. The column types there probably come from the values in the first row, not from any declared type. For a product that has only sales, every contribution to BackSum is the integer 0, so the SUM probably comes back as an integer. If that product is the first row, the column is typed as an integer and the 21.675 on a later row loses its fraction. The summary fails in the same way when the first row is a return, because its 利润 is the integer 0 from the ELSE branch. I still need to confirm in DBHelper exactly how the column type gets fixed, but the symptom points there.

I could change DBHelper so it reads declared column types or always uses double. That would touch every query in the program, and some reports probably depend on integer columns such as counts and IDs. I could also convert the values in C# after the fetch, but by then the fraction has already been dropped from the cell. Wrapping each SUM in a CAST would work, but it makes already long string-built SQL harder to read. The smallest fix that follows the data is to make the fallback a real literal, 0.0. Then every branch of each CASE is real, the SUM is real even when nothing matches, and the first row carries a real type. I will apply this to all six aggregates in the analysis, including BackCount and SaleCount, since counts are scaled by 100 and can be fractional. I will also apply it to the profit ELSE in the summary. The 销售额 CASE in the summary has real factors in both branches, so it can stay as it is.

There are edge cases to watch. Columns that used to come back as integer zero will now be real zero. Any grid formatting or code that casts a cell straight to an integer type, rather than going through Convert, needs a look, although the existing tests read these columns with Convert.ToDouble. The SaleCB expression multiplies P_CBjia by P_count without the CAST to DECIMAL that BackCB uses. That is fine here because the 0.01 factors already make it real whenever it matches.

The WHERE clause and the GROUP BY stay as they are, so the set of rows and how they are grouped do not change. Only the type of the values changes. Other reports in the project may use the same CASE … ELSE 0 pattern inside a SUM. I should search for it, though I will only change what this bug covers.

A test should create the condition for real. One product is sold three times with no return, so its row leads with integer-looking back figures. A second product is sold at 90% and returned at 85%. The test then asserts that the second product's BackSum is 21.675 to three places. For the summary, the return should be the smallest bill, which probably places it first in the result. The test then asserts that the profits sum to 19.95, with 30.00 − 18.00 from the first sale, 22.95 − 15.00 from the second, and nothing from the return.